The internal mail Inbox and Outbox views show messages that belong to other employees. A message is listed whenever the current employee's ID appears anywhere inside the recipient or sender field, so an employee with ID "12" also sees mail addressed to "123" or "A12". Only messages where the current employee's ID appears as a whole entry in that field should be listed, and the displayed message count should match the filtered list.

Right now, when radInbox or radOutbox is checked, the grid is bound straight to the result of View_ErpInternalMail. The filter is "Imail_Type='1'" plus a LIKE '%employeeID%' on Imail_ToName or Imail_FromName. That is a plain substring test, and it is the cause of the problem: any ID that contains the current one, or sits around it in a longer token, also matches. lblCount is set from that same table, so the count is inflated too.

I'd keep the SQL query as a coarse prefilter. Then I'd narrow the returned DataTable in memory with a small helper that takes the table, the column name and the logged-in user's ID from SuccessfulLogin.LoginUserModel.User_EmployeeID. I still need to check that this ID is the same value as the local employeeID used in the query. Rewriting the LIKE clause to cover every possible separator and position would be clumsy, and I'm not sure how these name fields are delimited. Treating any non-letter, non-digit character as a boundary covers commas, semicolons, spaces and brackets without knowing the exact format. I'd also leave View_ErpInternalMail itself unchanged.

Details that matter: the helper returns a Clone of the table, so the schema is kept and the grid columns still bind. It scans every occurrence in the field, because the first hit may be embedded in a longer ID while a later one stands alone. Matching ignores case. A DBNull value becomes an empty string and simply doesn't match. An empty employee ID leaves the table unfiltered. Tests should cover ID "12" against "123", "A12", "12", "34,12", "12;34", and "x123,12", plus a case difference.